Several test classes each keep their own private helper that saves an employee with a logon the way FrmEmployee does. The copies have drifted apart: they use different passwords, different employee IDs and different manager-flag settings. The appraisal tests also keep their own copy of the log-on wrapper. This duplication makes it unclear which setup the program really expects, and any fix has to be made several times. The appraisal tests should create Mary (a manager and admin) and Tom (staff, with Mary as his MANAGER reviewer) through the one shared way the other tests use, with the same behaviour as now.

Right now the appraisal test class has its own private Person function. It builds a RecEmpTree and a RecEmpAdd for form 24 in Sales and adds a MANAGER reviewer row when a manager id is given. It saves the employee through oEmp.SaveEmployee, then saves a logon with password pw, making the user an admin only when there is no manager, and stores the "Is employee Manager ?" configuration. The class also has a private LogOn that picks "0" for ADMIN and "pw" otherwise. The goal-log and result tests carry near-copies of the same helper. The result test copy differs more: it uses pw1, a different EmployeeID scheme and a different configuration label, which is exactly the drift I want to stop.

I am moving the helper into the shared test module as Person(first, last, isManager, isAdmin, nextReview, reviewers as pairs of type and tree id). The user name comes from the first name in lower case. LogOn there gets an optional password that defaults to "0" for ADMIN and "pw" for everyone else. I keep isAdmin separate from isManager because the goal-log tests need a manager who is not an admin, while the appraisal tests need Mary as both. Inferring admin from "has no manager", as the old appraisal helper did, would be wrong for Olga there.

The appraisal setup should stay the same. "Mary" lowers to "mary" and "Tom" to "tom", which match the old user arguments. EmployeeIDs still upper-case to MARY and TOM. Gender was manager > 0 and is now Not isManager, so Tom stays True and Mary stays False. Job titles remain Manager and Clerk. Mary stays admin, Tom does not, and NextReviewDate is still Today. Tom's reviewer goes in as the pair "MANAGER", mary. The existing LogOn("mary") and similar calls in this class should now resolve to the module's LogOn with the default password. That works even though it is a function called as a statement, but I still need to check every call site once the private Sub is gone.

The appraisal tests themselves are the check: they must still pass unchanged against the shared helper. That confirms Mary and Tom are created and can log on with pw, and that Tom's MANAGER link to Mary still drives the appraisal flows.